Colour uploads can send values that the user never settled on. OnSendData_Loaded fills a shared 24-byte buffer and queues that same array, while the sending side reads it from the queue later. An edit made during an upload can change the bytes mid-send, and the queue is touched from both sides without coordination. Each upload should carry a stable snapshot of the latest edit.

Right now OnSendData_Loaded writes into the `data` field, clears `qColorData` and enqueues `data` itself. The upload routine checks the count, peeks the first element, clears the queue and then works from that array. Because the array is the field, it is the same memory the next edit writes into. If an edit lands while the upload is building `IIAFmpCgiData` or sending, the outgoing bytes can be half old and half new. On top of that, `Queue` is not thread-safe. A Clear/Enqueue on one side can interleave with Count/Peek/Clear on the other, so Peek could run on an emptied queue.

I'll enqueue `data.Clone()` so each queued item is a frozen snapshot. I'll wrap both the producer's Clear+Enqueue and the consumer's Count+Peek+Clear in `lock (qColorData)`, and keep `colorData` declared outside the lock. I'm not switching to ConcurrentQueue, because the code relies on "clear then enqueue one" and "take one then clear" being atomic pairs. A lock expresses that directly. The cost is one 24-byte allocation per edit, which is trivial. The empty-queue early return still has to happen inside the lock. The field comment needs updating to describe the copy. A test should mutate `data` after queuing and assert that the upload sends the queued values.